The renewable-contracts Excel export sets the EPPlus license context itself, every time it runs. The license setting should be configured once for the whole application, so each export doesn't reassign shared global state. Exports must keep working, and the method's documentation should stay accurate.

GenerateExcel reads renewable contracts whose end date has not passed. It then sets the static ExcelPackage.LicenseContext to LicenseContext.Commercial just before it creates the package. The summary comment explains that ordering. The problem is that the value is process-wide, yet a single screen method writes it on every export. Other export paths in the project probably repeat the same line, which still needs a look. I could keep the per-call assignment and copy it into every method that builds a package. I'd rather set it in one place that runs before any screen can export, probably at application startup, and drop it from here. The other files take on that setup.

The main risk is ordering. If some path builds an ExcelPackage before the central setup runs, EPPlus will refuse to create it. So the setup has to run before any form loads. Once this method no longer sets the context, the summary sentence about it is no longer true and has to go. The remarks about NOW() and date-only contractDateTo still apply and stay. A test should confirm that the export still writes a workbook without a licensing exception after normal startup, and that no screen sets LicenseContext on its own.